GUISpriteScript ignores paramStartFrame: a sprite always starts at its current frame index. Also, after an out-of-range frame index is requested, the stored frame factor can fall outside [0,1) while the shown frame is clamped. The start frame should apply, and the factor should match the shown frame.

Right now Start grabs the material, marks the sprite started and draws mFrameIndex. paramStartFrame is never consulted there, so the configured start frame has no effect. I want Start to apply paramStartFrame through _SetFrameFactor when no frame has been set before Start, and then draw as before. Here that means mFrameIndex is still 0, which is probably the field's default. A non-zero frame set earlier by a caller is left alone. UISpriteScript already uses paramStartFrame this way, with its own check on mFrameIndex.

The second problem is in the frame-index setter. It clamps mFrameIndex to the valid range but computes mFrameFactor from the raw pFrameIndex argument. An out-of-range request therefore leaves a factor outside [0,1) that no longer matches the drawn frame. Computing the factor from the clamped mFrameIndex fixes that. UISpriteScript and UIImageScript get the same fix so the scripts agree.

Tests should check two things. First, an index at or above paramFrameCount yields a factor of (paramFrameCount − 1) / paramFrameCount. Second, an unset sprite starts at paramStartFrame, while one whose frame is set to a non-zero value before Start keeps that frame.